Saving a DTO with SaveToXML to a path that already holds an earlier export fails with an IOException. Today the caller has to delete the old file by hand before saving again. This makes re-exporting to the same path awkward and easy to get wrong. Saving should simply replace an existing export, the same way across every entity's SaveToXML, and the documentation should describe the new behaviour.

Each SaveToXML in this file writes the XML to a randomly named file under Path.GetTempPath() and then calls File.Move from that temp path to the target. On .NET Framework, File.Move throws IOException when the destination exists, and there is no overwrite overload there. So any second save to the same path fails. The comments here even say so and push the deletion onto the caller. The same temp-then-move pattern is repeated across the entity classes in this namespace, so the fix has to go into every copy, not just one. Their summaries and comments need rewording too, so they stop saying the target must not exist.

The simplest fix, and the one that keeps the pattern recognisable, is to check File.Exists(file) and delete the file just before the move. The XML is still fully written to the temp path first, so a failed write still leaves the old file untouched. There is a brief window between the delete and the move in which the target is missing, which I accept. The trailing File.Delete(tmp) stays as it is; it does not throw for a missing file. A test should save twice to the same path and assert that the second save succeeds and that the file holds the second content.